When a CDS declaration update switches the delivery terms location between a free-text location and a UN/LOCODE, the previously stored value of the other kind stays on the declaration. The declaration then holds both, which is contradictory. After an update, only the kind of location sent in the payload should remain.

Right now the update copies payload.deliveryTermsLocation.Item into DeliveryTermsLocation when ItemElementName is DeliveryTermsChoiceType.deliveryTermsLocation. In every other case it copies Item into DeliveryTermsUnLocation. Neither branch touches the other property. The payload is a choice type, so exactly one of the two is meaningful. A declaration first saved with a UN location and later updated with a free-text location keeps the stale UN value, and the reverse happens too.

Just above, InlandTransportMode already follows an "else set to null" pattern, so I'll do the same here. Each branch sets the property it targets and nulls the other one. That keeps the fix local and matches the surrounding style. Tests should cover switching in both directions and confirm the unused property ends up null.

I'm not changing the existing assumption that payload.deliveryTermsLocation is non-null. Whether it can actually arrive null probably deserves a separate look.